The lookups that fetch a CIP parameter or assembly by name store the hashtable result in a local variable and then return it on the next line. This is needless clutter. The methods should return the result directly while behaving exactly as they do now.

The parameter lookup lowercases the requested name with ToLowerInvariant. It checks that the name starts with "param" and that _htParameters contains it. It then casts the entry to CIPParameter, puts it in a local named par, and returns par, or returns null otherwise. The assembly lookup follows the same pattern: the "assem" prefix, _htAssemblies, and a local named assem. In both, the local adds nothing. It is neither checked nor changed before the return.

I plan to return the cast expression directly and leave everything else alone: the guard, the prefix checks, the lowercasing, and the null fallback. Casting with "as" instead would change behaviour. A wrong-typed entry would then give null instead of throwing, so I keep the explicit cast. This is purely a cleanup. No callers need to change. Existing tests should still pass, with a found key returning the same object and a missing or wrongly prefixed key returning null.